The file-move request class duplicates the file-copy request class almost line for line: the same members, validation, headers and body, with only the final URI segment differing. Any fix to one must be remembered for the other. Move should share copy's behavior instead.

Today CInterfaceCopyFile builds its request from FileId, SessionId, TerminalAuthId, ToFolderId and ExistsFlg. It rejects a missing FileId, SessionId or ToFolderId with InvalidArgment, then posts to "/service/velrinix/file/{id}/copy" with CCreateFolder as the response type. CInterfaceMoveFile repeats all of that and differs only by ending the URI in "move". I want move to derive from copy and vary just that last segment. So copy gets a protected virtual property returning "copy", which the URI format uses, and move overrides it to return "move". Another option is passing the operation into a constructor, but that would change how callers create these objects. A virtual hook keeps both public shapes the same.

Move's own fields, properties and OnRequest go away. I still need to check whether its OnRequestResultRetrieved differs from copy's before dropping it. For copy's members to be inherited and stay reachable, the class must not be sealed. Any other subclass of copy would silently pick up the "copy" default. A test should check that each class produces its own URI, and that move still fails with InvalidArgment on an empty ToFolderId.